The server browser's event handlers in the Medieval join-world screen use parameter names that say nothing. The table callbacks for item selected and double-clicked take `arg1` and `arg2`. The server-list response handlers take an `int` called `server`, which reads like a server object even though it is an index passed to the game service to fetch details. This makes the code harder to read and easy to misuse. The parameters should be renamed to say what they are, with no change in behaviour.

The join-world screen wires several callbacks. `serverList_ItemDoubleClicked` and `serverList_ItemSelected` receive a `MyGuiControlTable` and a `MyGuiControlTable.EventArgs` and use them only to look up a row via `GetRow(RowIndex)`. Today those parameters are called `arg1` and `arg2`, and a reader has to check the types to learn which is the table and which carries the row index. Five response handlers cover the dedicated, favorites, friends, history and LAN lists. Each takes `(object sender, int server)` and passes that int straight to the matching `MyGameService.Get...ServerDetails` call. The result is then keyed by `SteamID` in `m_serversCache`.

The issue is naming, not logic. The value called `server` is a position in the service's result list. Reading `GetFavoritesServerDetails(server)` suggests something is being passed that is already a server. That misleads, because right after the call the code builds or updates a `MyServerItem`, so two "server" concepts sit side by side. I'll name the table callbacks' parameters `table` and `eventArgs`, and the int `serverIndex`. Those names follow the types and how the values are used. I'll keep `sender` as it is, since that is the usual .NET event convention and already clear.

I'm considering whether to go further. One option is to fold the five nearly identical response handlers into one helper that takes a details-fetch delegate, since their bodies clearly repeat. The other is to change the event signatures to carry richer types. Either would widen the change and risk altering behaviour in the dedicated handler, which has its own comment about servers reported by several lists and may differ in what it does after the cache lookup. The request is for readability only, so I'll rename parameters and leave structure, control flow and the calls themselves alone.

Renaming parameters in C# doesn't affect delegate compatibility. These methods are attached to events by method group, and matching is by type, not by name. Nothing else needs editing unless some caller uses named arguments for these private methods. That is unlikely, but I'll search the project to be sure. I need to update every use inside each body. In these methods that is the single `GetRow` call or the single `Get...ServerDetails` call. I'll also check that no local in the same scopes is already called `table`, `eventArgs` or `serverIndex`, since a clash would cause a compile error.

No new behaviour needs testing. The check is that the project builds and the browser still works. Selecting and double-clicking a row should still resolve the same row, and a null row should still hit the existing early exit. Each list type should still fill the table and merge duplicates through `m_serversCache` as before. If the UI has existing tests, they should pass unchanged.